The Snap Geometries form still uses the line geometry names LineString and MultiLineString, while the code around it now names line geometry Polyline. Because of this mismatch, line layers may not be offered, or line layers in the chosen groups may not be recognised during snapping. Line layers should be listed and detected the same way as in the other tools.

Right now the form's layer picker accepts editable feature layers only when ShapeType equals MultiPolygon, MultiLineString, Polygon or LineString. Later, while walking the selected layers, it sets containsLineLayer only for MultiLineString. Other forms that change alongside this one compare line layers against GeometryType.Polyline and are moving away from the LineString/MultiLineString names. So this form is probably checking against names the enum no longer uses the same way. Line layers then either fail to build or slip through both checks, and the snap step never treats them as lines.

The fix is to map both line names to Polyline in the classifier predicate and in the containsLineLayer check. The predicate then compares against Polyline twice. That is redundant but harmless, and it keeps the same shape as the sibling pickers. I could add an edge case for a separate single-polygon check in the loop, but the loop only ever checked MultiPolygon and I leave that as is. A test should confirm that an editable Polyline layer shows up in the picker and sets containsLineLayer to true. A point layer should stay excluded.